The lobby tests are too shallow. The character test presses right once and only checks that the character changed, so nothing covers alternate characters. Choosing Coffee's alternate, HotSauce, through the alternate-character prompt is untested. The maps test switches toggles off by setting them in code rather than through menu input. It also never checks what happens when the player backs out of the maps panel with every map off. Both flows should be driven the way a player would drive them, so that regressions in grid navigation, the alternate prompt and map selection get caught.

The character test presses UIHorizontal right once and asserts the character type differs from the starting one. The grid now holds one cell per main character, with a derived character kept as that cell's alternate instead of getting a cell of its own. So stepping right says nothing about alternates. I'll unlock HotSauce in SettingsManager's unlocked characters first, since a locked alternate presumably gets no prompt. Then I'll step right until the seat shows Coffee, bounding the loop by characterGrid.Length so a missing Coffee cell ends the loop instead of hanging. Next I assert that altCharacterPrompt is active, with a message saying so. Then I tap UIRestore and assert the seat's character is HotSauce before readying. This pins down that HotSauce sits in Coffee's cell, which I infer from the class hierarchy and should confirm. It also pins down that the prompt appears there and that the restore button swaps to the alternate.

The maps test currently sets isOn to false on every unlocked toggle directly, which bypasses selection entirely. I'll press UIVertical down once per toggle and assert that EventSystem.current.currentSelectedGameObject is that toggle's object, which needs the UnityEngine.EventSystems import. Then UISubmit has to turn it off. This walks every toggle, not just unlocked ones. It assumes each starts on and is reachable and switchable, and that the first down press lands on the first toggle. I still need to check the panel's initial selection and whether the test setup can contain locked maps.

After AreMapsValid is false, I tap UICancel and assert the maps panel is still active in the hierarchy. Leaving with no map selected would let a match start with nothing to play. Whether the panel's cancel handling already refuses to close in that state still needs a look, and it may need changing alongside this test.